During auto-tune sweeps, a capture that is waiting on a trigger edge that never arrives is not released when its deadline passes. The untriggered fallback fires far too late, or not at all, so a missing edge stalls the sweep. The deadline should take effect on time.

Right now the untriggered fallback fires only when inputs.WaitForTrigger and inputs.WaitForScope are both set and inputs.TotalTime / 1000.0 is greater than inputs.TriggerDeadline. Dividing by 1000 means TotalTime is being converted into a unit a thousand times larger, probably milliseconds to seconds, before the comparison. My reading is that TriggerDeadline is kept in the same unit as TotalTime. If so, the scaled value reaches the deadline only after a thousand times the intended wait, and a missing REM_OK edge effectively stalls the sweep. I still need to confirm where TriggerDeadline is set and what unit TotalTime uses, so that I don't just shift the mismatch to the other side.

Once the units are confirmed to match, the fix is to compare TotalTime to TriggerDeadline directly and update the comment to say the same. The other option is to divide the deadline instead, but that would just move the confusion. The comparison stays strict, so a time exactly equal to the deadline still waits one more step. A test should run inputs past the deadline with no trigger edge and check that capture starts untriggered promptly. It should also check that nothing fires before the deadline, or when WaitForTrigger or WaitForScope is false.